The render-look test only checks components that it builds by hand. It creates a light settings object from an inline JSON string and makes its own colour mixer and vignette objects. That shows the scripts work on their own, but not that the shipped level carries them and sets them up correctly. The level could lose its fog or LUT values, or its camera vignette, and the test would still pass. The test should load the real level and check the look it actually ships with: the light settings, the vignette on the camera, and the floor's colour mixer.

Today the test builds its own "Light" object and pours fogStart 40, lutColors 32, screen-space fog and grayscale into it with JsonUtility.FromJsonOverwrite. It then calls Apply and checks the shader globals. It also adds a MeshRenderer with a null-shader material and a ColorMixer to a bare object, and a VignetteRenderer to another. Every value it checks is one the test supplied itself, so it never touches the level's content. The other tests I am reworking already start a level and look up what is placed there, and this test should work the same way.

I will call ItemTests.StartLevel(game) and find each component with FindObjectOfType rather than constructing it. The fog start of 40 and the LUT colour count of 32 then have to come from the level's own LightSettings, and the _SCREEN_SPACE_FOG keyword must already be on after loading. Grayscale is different. It is a runtime effect, not something the level starts with, so I turn it on through the light's setter with SetGrayscale(true, 0.5f) and then check _GRAYSCALE. That replaces the old combined keyword assertion. SetFogTopColor(Color.red) is still called at runtime, and the global colour check stays as it is.

For the mixer I keep SetColors and the _Color2 check, now read from the level's own MeshRenderer material. I keep the MixFinalColorFromRatio expectation of (0.5, 0.5, 0, 1). I drop the SetVisualColorRatio call because nothing in the test depends on it. For the vignette, the thing worth pinning down is where it sits: it has to be under the camera, so I assert that GetComponentInParent<Camera>() is not null. After SetWidth(0.7f) I check the 4-vertex mesh and the _Width of 0.7 as before. The vertex-shift part still builds its own "Shifted" object, since the level probably has nothing suitable for it. A comment on the test should say that split plainly.

There are a few edge cases. FindObjectOfType returns the first match it finds. If the level ever holds two mixers or two light settings, the test could pick the wrong one, so it assumes the level has one of each, and I should check that. Shader globals and keywords are process-wide state. If an earlier test leaves _FogStart at 40, the first assertion could pass for the wrong reason. I need to confirm that TestGame clears or re-applies that state on each run. The renamed test makes clear that it is about the level's look now, not the bare scripts.

The test should pin down that loading the level alone produces fog start 40, 32 LUT colours and screen-space fog. It should also check that the runtime grayscale and fog-colour setters reach the shader, that the floor mixer writes its colours to its material, and that the camera's vignette builds its quad and applies its width.